Digest authentication fails when a server writes the algorithm as "MD5" rather than "md5". Separately, when the remote side hangs up, our media is not fully shut down and only playback stops. Both should work: uppercase challenges should be answered, and a remote hangup should end the call's media.

In both digest-response paths, a server-supplied `alg` is copied verbatim into `algorithm`. That value is then checked with a case-sensitive `algorithm.Equals("md5")`. A challenge saying `algorithm=MD5`, which servers commonly send, skips the MD5 branch, so no valid credentials are produced. I would rather lowercase the value once where it is assigned than make each comparison case-insensitive. That way any later checks on `algorithm` in the same method see the normalized form too. When `alg` is null, the existing default stays untouched. A test should feed a 401 with `algorithm=MD5` and check that a correct Authorization header comes back.

`RemoteHangup` currently removes the call and stops only `call.rtpChannel.inStream`. The RTP socket probably stays bound and the receive thread keeps running. `RTPChannel.Stop` is the piece that closes the socket, clears `up` and stops `inStream`. I'll call `call.End()` instead, which is probably also the path a local hangup takes. I still need to confirm that `End` stops the whole channel and is safe to call after `RemoveCall`. A test should connect two UAs, hang up from one side, and check that the other side's `Hangup` callback fires and its RTP port can be bound again.